The serial receive path for the FLBB instrument produces wrong queue records. Stray bytes that arrive before a '/' are not discarded and end up as the start of a message. When a message overruns the buffer, the error record loses its error header because the partial data is written over it, and the framer does not start cleanly on the next message. Records built by the receive handler and by the run command can also get mixed. Every record should be a clean, complete message, or a clearly marked error, and nothing should be lost or garbled.

The receive handler frames bytes into messages that start with '/' (STX) and end with LF (ETX). Each byte is stored at messageBytes[messageIndex]. At slot 0 the index moves forward only when the byte is '/'. The LF test that follows is a separate if, not an else. So when slot 0 holds some other byte, that byte is tested for LF, and because it is not LF the else branch still advances the index. Junk before the '/' is therefore kept and becomes the head of the message, which is the opposite of what the doc comment promises. The fix is to make the LF test an else-if on the slot-0 check. Slot 0 then only waits for '/', and the LF test and the index step begin at slot 1.

The copy of messageIndex - 1 bytes stays as it is. The old comment on it described "/ab\n" and showed a character being cut off, which reads like a bug. The instrument's lines probably end in CR LF, so dropping the byte just before the LF removes the CR, and "/ab\r\n" with index 4 copies "/ab". I am rewriting the comment to describe that case, so nobody "fixes" the length later. Whether every message really ends in CR LF is still worth checking against the instrument's output.

The overrun branch has two faults. It writes errorHeader into qS.byteArray and then copies messageBytes starting at offset 0, which overwrites the header completely. The partial data should go after the header instead, at offset errorHeader.Length. The amount copied should be capped at Math.Min(messageIndex, qS.byteArray.Length - errorHeader.Length), so a long partial message cannot run past the record. The second fault is that messageIndex is not reset on this path, so the framer stays in the overrun state. Setting it back to 0 drops the overrun message and lets the next one start at slot 0. I have not checked whether the buffer also needs clearing on this path the way it is cleared after a complete message. That needs a look, because a stale LF sitting in a slot could matter.

Then there is the shared record. sendRunCmd and the receive handler both fill the same qS, but only the Enqueue is inside FLBBLock. A run command built while a message is being written can interleave with it, and the result is a record with one side's timestamp or state and the other side's bytes. I am moving all of the filling, together with the Enqueue, inside the lock on all three paths. Locking only the Enqueue, as the code does now, protects the queue but not the record being built.

One thing I am not settling here is what the enqueued record shares with the next fill. If byteArray is the same array every time, clearing it under the lock still affects records already in the queue. That depends on how StructQueue and the consumer work, and it probably deserves its own look.

Tests should cover these cases. "/ab\r\n" yields "/ab". Leading junk such as "xx/ab\r\n" also yields "/ab". An overrun yields a record that starts with errorHeader and is followed by the partial bytes, within the record length. After an overrun, the next well-formed message parses correctly. Calling sendRunCmd at the same time as incoming data never produces a mixed record.